In the architecture command's dialog, clicking the rotation buttons for 0° and 90° does nothing. Their checked state never changes and the rotation is never applied, so users cannot choose an orientation. Each button should respond to a click by becoming the checked option, with the other one unchecked, and by applying the selected rotation.

The form already has a buttonRotate0_Click method, which sets buttonRotate0.Checked to true and buttonRotate90.Checked to false, and then continues below with more code. Presumably there is a matching buttonRotate90_Click as well. In InitializeComponent, though, both buttons are configured with Name, ShowImage and ShowText among their other properties, and no ButtonClick handler is ever attached. The comment inside buttonRotate0_Click even says so. Unless something else subscribes the handlers, which I still need to check, the handlers are dead code, and that explains why clicking does nothing.

The smallest fix is to subscribe each button's ButtonClick event in InitializeComponent, right after its other properties, next to how the rest of the designer wiring is done. That is better than wiring them in the constructor or in a load handler. I also need to confirm that buttonRotate90_Click exists with the EventHandler signature, and that nothing else already subscribes these handlers, so they do not run twice. The stale comment should then say that the handlers are attached. A test should click each button and check that exactly one of the two is checked and that the matching rotation takes effect.